When cutting halls are sent to the scale, each cutting hall record's linked country number is wrong. It is currently the hall's own position in the cutting hall list, not the country it belongs to. Each record should instead point to the cutting hall's real country, numbered by that country's place in the country list sent to the device, starting at 1. This matters because labels otherwise show the wrong country of cutting.

Today, in the YapBraritoCuttingHall branch, every record gets LinkedCuttingHallCountry from PositionTextOnListRead(this._CuttingHallsList, tmpCuttingHall). That is the hall's index in its own list. It only lines up with a country by accident. The traceability data already pairs each hall with its country: every IYapNETTraceabilityItem has a CuttingHallsList of IYapNETCuttingHallsItem, each holding a CuttingHall and a Country. So for each hall I search all traceability items and take the Country of the first entry whose CuttingHall matches on both Font and Text. I build the country list once, before the loop, with YapCountryController.ListAll(dataIn), so the numbering matches what the country export produces. I add 1 to the found position because the device numbers countries from 1. The slaughterhouse export has a related bug, looking the slaughterhouse itself up in the country list, and gets the same fix, using SlaughterHouse and SlaughterHouseCountry.

Some cases need care. When one hall appears with different countries, the first match wins. I keep scanning but guard on tmpKraj being null. If no item matches, tmpKraj stays null, and I still need to check what PositionTextOnListRead returns for null or for a country it cannot find. The cast to IYapNET_File assumes that file type in this branch, which probably holds. A test should check that a hall whose country is the third entry in the country list gets 3. It should also use a hall order that differs from the country order, and check that the first match wins.